Several test files each carry their own way of running code under a comma-decimal culture such as de-DE and restoring the old culture afterwards. Some use inline try/finally and some use private helpers. One shared way to do this is wanted so the tests stay consistent and are harder to get wrong.

The import test that parses "x 1.5 z 2.25 c 10.5 phi 30.5" saves Thread.CurrentThread.CurrentCulture. Inside a try it sets de-DE, and in a finally it restores the saved culture. The same save/set/restore pattern is repeated in the Examine3, Slide3 and BlockModel tests. The BlockModel test goes through CultureInfo.CurrentCulture instead of the thread property. The UserInterface and Persistence tests each define a private helper (InGerman, InCulture) that does this. Some copies set the culture before the try and some set it inside, so the code is duplicated and the copies have drifted.

I'll add one internal static helper, TestCulture.In(name, action), in the Tests namespace. It sets the culture first, then runs the action in try/finally, so the old culture comes back even when an assertion throws. I'll use it everywhere, delete the private helpers, and drop the now-unused System.Globalization and System.Threading usings. The assertions go inside the lambda, so they still run under de-DE. Test behaviour otherwise stays the same.